The UI list-building scripts are hard to read. They use vague or misleading local names such as `temp`, `obj`, `items`, and a variable called `GridLayout` that shadows a type name. They also carry redundant casts and duplicate calls. This is a readability cleanup across those screens, starting with the friend list. Behavior must not change.

In the friend list loop, each row is created with `Instantiate (go) as GameObject` and kept in a variable named `temp`. The name says nothing about what the object is. The cast adds nothing if `go` is already declared as a GameObject, because the generic overload of Instantiate returns that same type. I should check the field's declared type before dropping the cast. If it is a plain Object, the cast has to stay. I'm renaming `temp` to `row` because that is what it is: one entry in the list. I'll update both places it is used, where `PlayerInfo` is fetched and where the row is parented under `Parent`.

The same cleanup is going through the sibling screens as part of this sweep. That covers renaming `items`, `obj`, `name` and `GridLayout`, removing a redundant `.gameObject` wherever the field is probably already a GameObject, and dropping duplicate SetParent calls and overwritten assignments. None of this should change runtime behavior. The check is that each friend row still appears in order, with its id, index, name and default sprite, and the download coroutine still starts afterward.